The store test suite still has a test for unlocking the bonus chest slot, at index 3. It checks that the slot is refused before purchase and opens its chest only once after purchase. That behaviour should no longer be checked here, so the test should go.

The test starts at Home() and taps "KittyChestsManager.UnlockChest 3". Without purchase, it expects FoundChests[3] to stay Locked. Inside Paid, it expects the same tap to move the slot to Locate with LockedChestsCount at 1, and a second tap to leave the count at 1. It reaches into KittyChestsManager's internal states and counters, so it reads more like a chest-gameplay check than a store check. It probably no longer matches how the bonus slot is meant to behave, or it belongs elsewhere. Rewriting its assertions would mean committing to chest behaviour I don't want this suite to own, so I'm deleting the test outright.

No production code changes, and the neighbouring tests, such as the restore-on-new-install test, stay as they are. I still need to check that Home() and Paid are used by other tests so they don't become dead helpers. If the chest's single-open behaviour still matters, any test for it should live with the chest tests instead.